The human command code has many explicit casts that do nothing. Coordinates like the map chip's xi_ and yi_ are cast to int before they go to GetCellCenter or GetQueueNum, and the result of GetFirstScript is cast to int[]. These casts make every coordinate call harder to read and suggest a type conversion that isn't happening. I want them gone across the human movement and queue logic, with behaviour left exactly as it is.

In the command loop the head entry comes from GetFirstScript and is cast to int[] before the type is read from element zero. In the lineup and leave handling, the lineup and leave buildings' mapchip_.xi_ and yi_ are each cast to int before they are passed to apdat_.GetCellCenter. Nearby code already passes yi_ into GetQueueNum and GetNearNeighborNode with no cast, and the related files index mapchips_ directly. From that I take it that xi_ and yi_ are already ints and GetFirstScript already returns int[]. The casts are redundant and only add noise to long lines.

I'll drop only the casts whose operand is already the target type. In the other files this covers xi_, yi_ and last.x_/last.y_, plus dstX and dstY in the distance check. In that same check I keep the (int) on x_ and y_, since those fields probably aren't ints, and removing those casts would change the arithmetic or stop it compiling. I'm not rewriting the surrounding logic, including the unchecked FirstElement calls, because this pass is meant to change readability only. The Building casts on FirstElement stay too, since they downcast from a general element type.

The compiler is the main check. If any of these fields or return types does not convert implicitly to its cast's type, removing its cast fails to build instead of quietly changing behaviour. A regression test should confirm that lineup, leave and queue-advance movement still lead to the same cell centers, queue targets and command sequences as before.